Pinch-zooming the emulation display screen can crash the app when the global configuration reader has not been loaded yet. Zooming should keep working in that state, and it should still record the visible rows and columns for the active session whenever configuration is available.

In OnScale I read mobjDisplayScreen.iActiveSession. Then I write MaxRowVisible and MaxCloumnVisible into App.m_objConfigReader.m_ListOfSessions[iActiveSessionID].m_LCDParameter, and only after that do I return base.OnScale(detector). Nothing checks that App.m_objConfigReader exists. If a scale gesture arrives before the config reader is set up, or after it has been cleared, the dereference throws and the gesture never reaches the base handler. I'm guarding just that write with a null check on App.m_objConfigReader. When the reader is null, the app skips saving the row and column counts, and base.OnScale still runs.

I'm not restructuring anything or adding a null check on the session list. The failing dereference is the reader itself. An out-of-range iActiveSessionID or a missing m_LCDParameter would be separate problems and probably need a look on their own. A test should fire a scale gesture with a null config reader and expect no exception and the base result returned. A second test should check that with a loaded reader, m_ScreenRows and m_ScreenColumns match the visible counts.